Starting GamePlay or Game Over while the selected bus is one the player has not bought still works: the scene loads and drives the locked bus. The VehicleSelection screen does not allow this. These scenes should refuse a locked bus in the same way, and the console runner should tell the user why it stopped.

Right now Scenes.Load always hands buildOrder and Build to SceneManager, calls Engine.Load, and returns nothing. It never looks at which bus is selected. VehicleSelection's Select already requires the bus to be owned, but anything that loads GamePlay or Game Over directly skips that rule. The console entry point is one such path, and so are the tests. I will put the ownership check in Load itself, so every caller gets it. Only those two scenes are checked. Bus 0 always counts as owned. Any other bus needs PlayerPrefs "Bus"+n equal to 1. When the check fails, Load returns false and loads nothing, and the caller decides what happens next.

The console runner then has to print a message telling the user to buy the bus or pick an owned one, and exit with 1. The test helper Load should assert that loading succeeded. Tests that select bus 2 have to mark it as owned first. A GamePlay test should pin down that Load returns false before Bus2 is owned.